Registering or unregistering an orientation change handler currently goes through the native state-handler entry points with a different argument layout. That mismatch can corrupt calls or register the wrong callback. Change-handler registration and unregistration should reach their own native functions with matching signatures.

RegisterOnChangeHandler and UnregisterOnChangeHandler are declared against the native entry points SmiOrientationRegisterOnStateHandler and SmiOrientationUnregisterOnStateHandler. The doc comments even admit the argument layout differs from the state calls. That means the native side reads parameters it was never given. At best it registers a change delegate where a state handler is expected; at worst the stack or arguments get misread. Keeping the shared entry point and padding the managed signature to match the state call would hide the bug rather than fix it. The change-handler wrappers should bind to SmiOrientationRegisterOnChangeHandler and SmiOrientationUnregisterOnChangeHandler instead, and the comments should say each has its own entry point.

Those exports probably need adding or exposing in the native library in SamsungMobileSDK_1.dll. That still needs a look, or the binding throws EntryPointNotFoundException on first use. Callers should also keep the ChangeEventHandler delegate alive while it is registered. A test should confirm that both entry points resolve and that registering and then unregistering a change handler leaves any state handler untouched.